The dashboard data-access code carries small bits of noise that trip compiler and analyzer warnings. Examples are a return value stored in a local that is never read, and a redundant ToString() on a value that is already a string. The wanted outcome is the same behaviour with cleaner, warning-free code, so real problems stand out in the build output.

In the turnover and brokerage method, the result of moDataadapter.Fill is assigned to idx1. Nothing reads it, because the status message is built from returnTable.Rows.Count. In the catch block, the message text is built with mderr.Message.ToString(), but Message is already a string, so the call adds nothing. I'll drop the idx1 assignment and call Fill as a plain statement, and use mderr.Message directly. I'm keeping Rows.Count in the message rather than switching to Fill's return value. That leaves the text exactly as it is. It is also the least invasive choice.

Other data-access classes carry the same kind of noise: dead lnI resets, doubled semicolons, no-op string Replace calls, and Conversion.Int on literals. I'm cleaning those up in the same sweep, so this method follows the same pattern. Nothing about the query or the error flow changes. A test should only confirm that the returned table and the gcErrormessage text, both on success and on failure, are the same as before.